Tidy up the bank window code. Right now it carries noise that makes it harder to read. Locals are declared as null and then assigned on the very next line. The two items added per bank entry are named `button` and `button2`, though each one holds both a button and an icon. This is a cleanup only: the bank window has to look and behave exactly as it does today.

In the setup method of WindowBankController, `windowItems` is declared as null and assigned on the next line from CreateWindowItems(GetSortedStoreSpecificIdsList()). I can fold that into a single initialised declaration. In VisualizeWindowItems, each WindowBankItem goes to both viewLandscape and viewPortrait. Each call returns a WindowBankItemStruct, and the code hooks OnBankItemClick onto that struct's `button` and `icon` through UIEventListener. The locals are called `button` and `button2`, which hides that they are whole item structs from two different views. I'll rename them `landscapeItem` and `portraitItem`. Neither rename nor the inlining changes the order of calls, the handlers attached, or the number of subscriptions.

The same pattern shows up elsewhere, so I'll clean those spots too. WindowBankView.AddItem and WindowBankItemStruct.CreateNew each build a temp only to return it. MapUI.HasMediator sets a flag to true and then overwrites it with AdvertisementManager.Instance.CheckReady(), so the true default is dead. All of these become direct returns. Nothing here should change behaviour. The checks worth making are that a bank item in either orientation still fires OnBankItemClick from both its button and its icon, and that the video-ad readiness result is unchanged.